The ESTW controls name the two selection-highlight styles of SelectStateBrushType inconsistently. The same hatched look is called HATCH, Karomuster, DashedDiagonal, FillContrast and more, and the solid look is called PLAIN_COLOR, Einfarbig, SolidBrush, Keine and others. Every element should refer to the same two values, Hatch and Solid, so the code reads uniformly and the designer default stays meaningful.

In this signal control, the background highlight uses a 50% HatchBrush of SelectStateColor over BackColor when SelectStateBrush equals SELECT_STATE_BRUSH_HATCH and ShowSelectState is set. Otherwise it fills solid. The colour lookup returns EstwColor.BlackColor for Halt and Fahrt_oder_Ra when the brush is SELECT_STATE_BRUSH_SOLID. Otherwise it returns white, and black keeps the lamp visible on a solid fill. Sibling controls test the same two meanings under a dozen different member names. Some of those names are misleading: in one place "Keine" is the solid case, and the comment there already describes a solid fill.

I am settling on Hatch and Solid and renaming every comparison here. The behaviour must not change: Hatch still selects the hatched path and Solid still selects the black lamp. The [DefaultValue] attribute on the SelectStateBrush override, the right-click handlers that assign the hatch, and the enum declaration itself all need updating. Serialized designer values that use the old names probably need a look as well. A test should check that Halt returns black under Solid with ShowSelectState set and white otherwise, and that Hatch produces the hatched fill.